The panels' fixed captions, such as tier, level, game paused, choose the tunnel and the property names beside block or shape values, need a single, named way to look up their localized text by word-book id. Without it, the ids are probably scattered or hard-coded, which makes texts hard to maintain and easy to get wrong when translating.

The namespace Game already holds an enum with view values such as WorkShopView and DrawingView. Nothing here gives a name to the word-book entries that the panels show as fixed text. I want two enums whose underlying values are the word-book ids. TextLabel covers general captions: count is 74, tier 157, obtain 171, up 172, level 178, tools 247, map 248, and the newer entries run from 800 to 811. ShapePropertyLabel covers the property names next to block or shape values: health 153, defence 154, carrying 155, fireDamage 159 and luck_percent 174. An enum keeps each id typed and in one place, and callers can cast it to int for the lookup. Scattering constants would lose that.

Splitting the labels by role lets a shape-values panel accept only property labels. The ids in the 800 range probably need matching word-book entries. Any panel that uses raw numbers today still needs to be moved over, and I need to check those numbers against these values. A test should confirm that every enum value resolves to an entry in the word book.